The workflow code that carries review fields over from the previous session no longer lines up with the reorganised business-logic entities. Its check for session-persisted fields uses the old spelling of the session persistence value, and the file still imports namespaces it no longer uses. The file should build cleanly against the current entity definitions, and session-persisted review values should still be carried over as before.

When the workflow rebuilds its review fields, it looks for the matching old field that had session persistency. For a ReviewFieldSelection it copies SelectedKey across. If the old field's Persistent equals PersistenceType.Session, it marks the new field as session-persistent and copies string values for ReviewFieldString. The enum member this code uses is now spelled PersistenceType.SESSION, so both the comparison and the assignment have to use that name. Only the identifier changes: the null-conditional on oldFieldHavingSessionPersistency and the rest of the copy logic stay as they are, so a missing old field still skips the block.

Alongside that, I am dropping the using directives for IBusinessLogic.Entities.Source, OperationsMgr.Operation, IBusinessLogic.Entities.Device and IBusinessLogic.Dialogs. Nothing left in this file appears to need them. Other files are losing stale imports of entity namespaces in the same way, so some of these are probably being folded away. I will rebuild to confirm that no type in this file still resolves through one of them, and I will search the project for any remaining PersistenceType.Session references. A useful test: a string field persisted for the session keeps its value and its session persistence after the workflow is rebuilt.